On Mono, the invoice panel's grid is bound again once it is shown. Its hidden columns then reappear and the French headers fall back to raw column names. Right now the panel repairs this with its own local hack. The grid should keep the hidden columns hidden and the custom headers, and this should be handled once for every grid, not separately in each panel.

PanneauFactures handles Mono's rebinding with its own hook. On grille.HandleCreated it calls BeginInvoke to run AfficherLignes again after the handle exists, so the rows and columns are laid out a second time. AgencementGrilles already watches every grid it manages. ColonneRetiree records which columns were hidden when Mono removes them, and DonneesChangees hides them again on DataBindingComplete. It does not keep headers, which is probably why the panel still needed its own hook. I'm extending that shared class rather than copying the panel's trick into other panels. Alongside the hidden names, ColonneRetiree also keeps each column's header text whenever it differs from the name. DonneesChangees then walks the new columns and restores the header only where Mono has left the name as the header, so a header that was set on purpose is never overwritten.

With that in place, the HandleCreated handler in the panel is redundant, and running AfficherLignes twice is wasted work, so I'm removing it. I still need to check that PanneauFactures actually registers its grid with AgencementGrilles. A test should bind a grid, then simulate Mono removing and regenerating the columns. It should assert that the hidden columns stay hidden and that the custom headers come back, while a header the page never customized stays as the column name.